In the divine equipment bag selection window, the cells are filled in whatever order the equipment dictionary happens to enumerate. The layout can look arbitrary and can differ between refreshes. The cells should follow a stable, key-ordered sequence so the grid and its arrow highlights stay consistent.

Right now the window enumerates m_DivineEquipList directly through IDictionaryEnumerator. That one enumerator is shared by the inherit list, the normal list and the blank filler, and the arrow-frame pass later starts a second enumeration. A plain dictionary or hashtable gives no order guarantee, so which slot lands in which cell is arbitrary. The two passes can also disagree about cell order, which would put the arrows on the wrong cells.

I'll wrap the collection in a SortedList at both enumeration sites. That keeps the IDictionaryEnumerator-based flow unchanged and makes the order follow the keys. It also keeps the second pass in step with the first. Sorting in place isn't an option for a hash-based map, and a copy per refresh is cheap at bag size. One thing to check: the keys must all be the same comparable type, or SortedList throws. A test should refresh twice and confirm that both passes give the same cell order and that it is sorted by key.